Gesture recognizers that native code creates, for example ones loaded from a nib, cannot be wrapped correctly in the Pioneer bindings. The IntPtr-handle constructors of the long-press, pan, pinch and tap recognizers drop the handle, so the managed wrapper is not tied to the native object. Runtime.GetNSObject on that handle should return the same wrapper that was built for it, so nib-loaded recognizers behave like ones made in code.

Each of PUILongPressGestureRecognizer, PUIPanGestureRecognizer, PUIPinchGestureRecognizer and PUITapGestureRecognizer has an [EditorBrowsable(Advanced)] constructor that takes an IntPtr handle, but none of them chains to a base constructor. The handle is therefore discarded, and the implicit call goes to the parameterless base constructor. The wrapper never takes on the native object it was built for, so looking that handle up later does not return this instance. The fix is to chain each handle constructor with ": base (handle)". The shared base class, PUIGestureRecognizer, currently has no constructors of its own, only members such as the virtual ResetGesture, so it has nothing to chain to.

I add two constructors to PUIGestureRecognizer. The handle one passes the handle further up the chain. A parameterless one is also needed, because declaring any constructor removes the implicit default, and the other subclass constructors probably still rely on it. I keep the same EditorBrowsable attribute on the new handle constructor. The test should build one wrapper of each of the four subclasses, each on its own handle, and check that Runtime.GetNSObject on each handle returns that exact instance.